The fight tests leave two player-facing cases unchecked. The first is cat-paw control. When a jab is running and both paws are pressed at once by two fingers, the game should not start the double block those presses ask for. Once the jab ends, the boxer should return to idle and not end up stuck or blocking. The second is the intermission between rounds, played online. When the server refuses a blood purchase, the player's diamonds should stay untouched and the round timer should start running again. Both cases need to be covered so that regressions are caught.

The existing jab test ends once the player is in ROLE_STATE.JAB after a button press. The blood-buying test only covers the offline path, where Spend and BtnOK cost the price and start the next round. Nothing checks what happens when a second input arrives during a punch. Nothing checks what happens when the server answers BuyBloodS2C with an error. In both places the game code has to make a decision, and a mistake there would be visible to players. A double block could cut into a jab. The intermission could stay paused, with CSInterfaceGameRoundTime.s_Update left false after a failed purchase.

For the cat paws I extend the jab test rather than write a new fight. The jab is already running, and I switch the command mode through the pause menu (BtnChangeCommand, BgUseCatPaw, BtnContinue). I use Host.Touch to put two fingers down, at 200,150 and 1080,150, so the game sees two real touches. Then I send OnPress to ModeCommand/CatPaw/Left and Right. After a few frames the state must still be JAB. I then fire the OnFinish animation event and expect IDLE. That last check matters: refusing the block is not enough if the held paws leave the player stuck in a stale state. The fix in the role's state handling probably belongs elsewhere and still needs a look.

For the refused purchase I go online inside the intermission test, just before its existing offline purchase. I click Spend and confirm, assert that BuyBloodC2S was sent, and reply with error 1002. Coin_Virtual must still be 100, and the round timer flag must be true again. Afterwards I restore the offline network with SetNetwork(OfflineWorld). That way the test's original successful purchase still runs against the offline world and keeps checking the normal path.

The same pattern of a server refusal followed by a check of the visible state is being applied in crafting, rank, training and login tests. Apart from the sent BuyBloodC2S, I keep the assertions here to what a player sees: the fight state, the coin count and the timer.